In a multi-selection of occurrences, an occurrence that has a model state the others lack is not switched when a common state is chosen in the model-state box. It should stay in the selection and switch along with the others, as the user expects.

When several occurrences are selected, the model-state code builds the states they share. It does this by removing each state that not every occurrence has from items2. In the same loop it also calls list.RemoveAll on every pair whose items contain that state. So an occurrence with an extra state is taken out of the set to be switched. The combo still offers only the shared states, and picking one of them leaves that occurrence in its old state.

Narrowing the offered states is correct on its own. Every state still in items2 exists in all occurrences, so dropping whole occurrences is not needed. I'll keep the removal from items2 and drop the list.RemoveAll call. The "are the active states different" check that follows probably still sees every occurrence, so the text should read "verschieden".

I'll extend the existing slip test. It selects "Welle:2" and "Lager:1", where probably one carries an additional state. It asserts that the combo shows "verschieden". Then it picks "[Primär]" and checks that the first selected occurrence's ActiveModelState becomes "[Primär]".